The function that decides whether a date is a working day currently returns true for every date, including weekends and public holidays. Anything that counts or schedules working days is therefore wrong. It should return false on Saturdays and Sundays. It should also return false on the nationwide German holidays, both the fixed-date ones and those that move with Easter. All other days should stay working days.

Right now arbeitstag ignores its argument and always returns true. It is a stub that never got a body. Its doc comment describes Gauss's Easter formula, which belongs to the private Ostern function below it. Ostern already returns Easter Sunday for a given year, so the movable holidays can be worked out from it instead of from a table of dates.

I check the weekend first with DayOfWeek. For the fixed holidays I format the date as "ddMM" and match New Year, 1 May, 3 October and 25 and 26 December. For the movable ones I take the day difference from Ostern(dat.Year) to dat.Date. The offsets are -2 for Good Friday, 1 for Easter Monday, 39 for Ascension and 50 for Whit Monday. Using dat.Date keeps a time-of-day part from skewing the DateDiff. Regional holidays are deliberately left out.

The summary moves to Ostern, where it belongs, and arbeitstag gets one that describes the rule. A test should pin down a plain weekday as true and a Saturday and a Sunday as false. It should also cover each fixed holiday and, for 2024 with Easter on 31 March, Good Friday 29 March, Easter Monday 1 April, Ascension 9 May and Whit Monday 20 May. The day after each holiday should be a working day again unless it falls on a weekend or is itself a holiday.